The VAL6 importer's core routine, which writes the selected tests into their clients' files, can only be driven through the window's model type. It reports progress by setting that model's progress bar directly. As a result, the import logic is tied to the UI layer: it cannot be called or tested without building an ImportDataFromVAL6Model, and the data-provider class depends on the models namespace. The import routine should be usable on its own, return whether it succeeded, and report progress (0–100) to whatever the caller wants. The window should keep working exactly as it does today.

Today ImportDataFromVAL6ToDatabase exposes ImportSelectedTestsToPatPlusDatabaseEngine. It runs the private ImportSelectedTests on Task.Run and stores the result in DataImportedCorrectly. ImportSelectedTests takes the ImportDataFromVAL6Model, and after each test it writes 100.0 * done / selected.Count into model.ProgressBarValue, guarded by a null check. That property write and the async wrapper are the only reasons the class needs MVVM.Models and System.Threading.Tasks. So the actual work, which is reading the VAL6 data and writing rows inside a transaction, cannot be reused without a UI model.

I'll make ImportSelectedTests public and have it take an Action<double> for progress instead of the model. It still returns the bool. The null check becomes progress?.Invoke, so a caller that doesn't care about progress can pass null, as before. The async wrapper that knows about the model doesn't belong with the import logic. Rather than keep it in this file, I'll make the class partial and move the wrapper into a separate partial file that owns the MVVM.Models and Tasks usings. The wrapper passes a lambda that sets model.ProgressBarValue. Its signature stays the same, so the window's call site is unchanged. I prefer this to a new interface, because a delegate is the lightest seam and the wrapper remains the one place the UI binds to.

One edge case: the wrapper's lambda dereferences model, so passing a null model would now fail on the first progress report. Previously such a call was simply skipped. Callers probably always pass a model, but that needs a look. Progress is still set from the worker thread, the same as before. Tests should pin down that progress goes from above 0 up to 100 across N tests, that a null callback works, and that the return value reflects commit versus failure.